Several test classes change the registry settings the programs read, but each puts them back in its own way. Modelli keeps a private helper for the update-check keys. Trasferimenti has its own copy with a shorter list of keys. Aziende writes settings and then deletes whole sections such as "Spesometro2016", "AbaAziendale", "Fatturazione" and "Parcellazione", which wipes any real values on the machine. Every test should leave the registry exactly as it found it, and all of them should share one way of doing that.

In Modelli, InformazioniEPriorita and ControlloAggiornamenti each build an array of closures from a private Ripristina helper. The helper reads four MondoAbacoLiveUpdate keys with a "§" default and, in Finally, either saves the old value back or deletes a key that did not exist before. Trasferimenti does the same job with its own private Imposta, which takes "App|Section|Key[|Value]" strings, plus an Aggiornamento list. That list is missing Spesometro2017|Priorità. Aziende writes settings directly and later calls DeleteSetting on whole application sections. The cause is simply three copies of the same idea, and one of them is destructive.

I'm moving Imposta and Aggiornamento into the Ambiente module as public members so every test class can use them. Imposta already handles both "set and restore" and "only restore" in one call, so I prefer it to keeping Modelli's "§"-based helper. Aggiornamento gains the Priorità key, which makes it cover everything the update check and priority tests touch. The two Modelli tests then become a single Imposta(Aggiornamento) call plus one Ripristina() in Finally. Trasferimenti loses its private copies. Aziende passes its values through Imposta, so only the keys it set are restored, not whole sections deleted.

One difference needs a look. Imposta reads the old value with GetSetting's empty default, so a key that held an empty string is treated as missing and gets deleted on restore. The "§" sentinel kept those two cases apart. A test should check that a key which was present before comes back with its old value, and that a key which was absent is gone afterwards. It should also check that settings outside the listed keys, in the same sections, survive the Aziende tests.